The equipment panel code is hard to read because several names say something other than what they hold. The helper that finds an equipment entry returns its position in the player's list, yet its name suggests an id. The player's own list is named as if it were config data. The zero passed when spending currency on an upgrade is labelled as a diamond cost. A local variable also carries a stray trailing letter. I want these names to match their meaning, with no change in behaviour, so the upgrade and go-fight handlers can be read and maintained safely. This is part of a wider naming cleanup across the panels.

When an upgrade is clicked, the handler spends `curEquip.lvUpCost` through `ResourceTool.Instance.SubResource` with `ResourceTypeEnum.Currency`. It then looks up the player's equipment entry through `GetIdinEquipList(zbid)`, bumps `zbLV` by one and redraws only `LV_Text`. The two go-fight handlers use the same lookup and then raise or lower `gofightCount`. The helper walks `AuditPlayerManager.Instance.GetPlayer().EquipList`. It returns the index `i` of the first entry whose `zbId` matches, or -1 when none does.

The problem is in the names, not the logic. `GetIdinEquipList` returns an index, and its callers store that result in `localZbid`, which makes it look like another id. That invites someone to pass it back in where a `zbId` is expected. Inside the helper, `EquipConfigList` is the player's runtime list, not configuration. In the upgrade path, `costDiamond` is a constant 0 passed in the slot ahead of the amount. Nothing here is about diamonds, and the slot is probably an identifier within the currency type. I'll call it `costCurrencyId`, though the exact meaning of that parameter in `SubResource` still needs a check. `localEquipc` has a stray trailing letter.

I'm renaming and not restructuring. The doc comment already describes the helper correctly as returning an index. A rename brings the name in line with that without touching control flow. I'll use `GetIndexInEquipList`, `equipIndex` and `equipList`. In the upgrade handler I'll also use `localEquip`. I'll leave `localEquipc` alone in the two go-fight handlers to keep this pass small. It could be tidied later. The same kind of cleanup is happening in other panels, for example `isDefault` becoming `isPaid` around the same `SubResource` call, and spelling fixes like `SoldierPrefab` and `starSlider`. So the naming should read consistently across them.

The helper is private, so its callers are all in this class. Every call site here has to move to the new name, and the compiler will catch any that I miss. The -1 result is indexed straight into `EquipList` by the callers. Renaming does not change that, and whether an unknown id can reach these handlers is worth a separate look. Comments stay accurate. The upgrade path still has no level cap and still calls `SavePlayer` afterwards.

Because the behaviour should be identical, a test should pin down what exists now. The lookup should return the position of the first entry with a matching `zbId` when ids repeat, and -1 when the id is absent. A successful upgrade should raise `zbLV` by exactly one, update the row's `LV_Text` to "LV." plus the new level, and spend `lvUpCost` of currency. A failed spend should leave the level untouched. The go-fight handlers should still move `gofightCount` by one in each direction.